This code no longer builds against the updated shared libraries: the UI common namespaces have been consolidated, and the mass unit enumeration no longer has Tonnes or Kips members. Stored loads, kept in tonnes, must still appear in kips when English units are selected.

Today the cell formatter converts a stored load from tonnes to kips with Mass.Convert(pcMassUnits.Tonnes, pcMassUnits.Kips, load) and then formats it with "N0". Text that does not parse still gives an empty cell. The units library now names its members after physical units, such as TonMetric, PoundAvoirdupois and Kilogram, and I see no kilopound member. So I convert tonnes to pounds and divide by 1000 to get kips. I prefer this to adding a kips unit to the shared enum, because the neighbouring files already follow the same pattern of scaling pounds by 1000 in place. The old using directives for pc07UIcommon and ModalForms give way to pc07.UI.Common, where the common UI types now live.

I still need to check that everything this file takes from ModalForms really resolves in pc07.UI.Common. A test should pin the English display: a stored load of 10 tonnes should show as 22, since 22,046 lb divided by 1000 is about 22.05, and unparseable text should still give an empty cell.